When one screen is brought up over another, the screen underneath keeps running its update even though only the top screen should be active. Its logic and input handling go on behind the new screen. Screens under the top one should wait, doing nothing, until they are on top again, and then carry on where they left off.

Right now the screen coroutine pushes the handler onto s_stack, runs TransitionOn, and then yields handler.Update() directly. The coroutine runner drives that enumerator every frame whether or not another screen has since been pushed above it. So a covered screen keeps stepping its update. Only reading input was meant to be limited to the top one, yet the whole update runs.

I mean to wrap the update in a stepper of my own. It holds the handler's Update enumerator and, each frame, checks whether the last entry in s_stack is this handler. If it is not, the stepper yields null and leaves the inner enumerator untouched, so the update resumes exactly where it paused. If it is on top, it calls MoveNext and yields Current. When MoveNext returns false, it stops.

One subtlety is a screen that brings up another from inside its own update and yields on it. That nested coroutine is what Current returns, so it runs within the parent's step. Stepping the wrapper by hand would break this.

The stack can't be empty while the handler is on it, so indexing the last entry is sound.

A test should cover two things. A covered screen's update advances no further while something is over it, and it resumes once the top screen is gone. Nested bring-up from within an update still completes.